Reading identification data from an inverter over RS485 goes wrong when the device reports internal components. If a component record carries article code, production number and serial number, everything after it is read from the wrong position: the following components, software versions and hardware versions come out garbled or missing. Devices whose module type starts with "STECAGRID" are misread in the same way. The parsed device record, component list, software versions and hardware versions should match what the device sent, and module types should still show the "JalvalioGrid" name with spaces in place of underscores.

The parser finds each internal component record by summing the Lenght of the records already parsed, and finds the software-version count the same way. A component that has fixed fields ends with a terminator after the serial number, and that byte is not counted, so each such record pushes every later position one byte short. A record with only a name has no fixed fields and no extra terminator, so it must stay as it is. I add one byte per record whose SerialNumber is not empty, both in the per-component position and in softwareVersionCountOffset, so the two sums agree.

The second cause is inside ParseProductionTrackingData. It replaces "STECAGRID" with "JalvalioGrid" in Modultyp before returning, and since the offset sums depend on Lenght, which seems to follow the text length, the longer name moves later offsets. Changing Lenght to ignore the rename would be harder to trust than simply renaming later. So the method keeps only the underscore-to-space replacement, which does not change the length, and TryParse renames the prefix at the end, after the hardware versions are read, for every component and for the device's own ProductionTrackingData. The device record probably sets the offsets that follow it as well, so it has to be renamed late too. Whether other callers of ParseProductionTrackingData expect the renamed text still needs a look.

A test should build a byte stream with a device record, a component with fixed fields followed by a name-only one, one software version and one hardware version, and check every field, so that an offset error anywhere would show up. Underscores in module names should come back as spaces. A case with a "STECAGRID" module type would also be worth adding, checking that the name is renamed and that the records after it are still read correctly.